Two loading problems in the pickup code produce wrong data without warning. First, reading a calc pickup file assumes there are always exactly 999 method rows before the output section. A file with any other number of method rows has its items read from the wrong rows. The items section should be found from the method rows the file actually contains. Second, when values from several project items are merged into one item's common values, the merge only works if that list starts out empty. If it already holds values, new values are compared and overwritten against the wrong positions. Each merge should act only on the values it brings in.

In the calc pickup loader, the first `RemoveRows` leaves the method rows at the top of the CSV. The loop then reads methods until it breaks, and a second call, `csv.RemoveRows(0, 1001)`, drops the block before the items. That 1001 is a hardcoded 999 method rows plus the output section marker and the output caption. The existing comment already admits the weakness: if the count differs, the offset shifts and the wrong rows become items. The loop already knows where the method block ends, so I count the rows it consumes in a local `method_rows`. I increment it after the break check, so the terminating row is not counted. Then I remove `method_rows + 2`. I count in the loop rather than use `Methods.Count`, because the padding after the loop can change that list's size independently of the rows in the file. The marker and caption being two rows is the same assumption 1001 already made, so I keep it. One thing to check is that the row the loop breaks on really is the output marker. If so, `method_rows + 2` matches the old 1001 for a padded 999-row file, and a test with fewer method rows should show items starting at the first real item row.

In the values merge, `item.CommonValues` may already hold entries before the loop over `project.GetProjectItems(conversion)`. Timestamps are appended with `AddRange` just before, which suggests the lists can accumulate across passes. The code treats `Count == 0` as "first source". That means on a later pass the first source is never appended. Its values are checked for length against the whole list and overwritten from index 0, clobbering earlier data.

I record `value_start = item.CommonValues.Count` before the loop. The "first source" check becomes `Count == value_start`. The length comparison and the MSG0093 message use `Count - value_start`, so the reported count is this merge's length. Overwrites go to `value_start + i`. I loop over `values.Count` rather than the list size. They are equal only when `value_start` is 0; otherwise the list size would run past the end of `values`. When the list starts empty, `value_start` is 0 and behaviour is unchanged. A second-source value that is null or empty still leaves the earlier value in place.

Tests should cover three cases. Load an item whose common values already hold data and merge two sources: the new values should be appended after the existing ones, with the second source's non-empty values overwriting only the new segment. A length mismatch should report the segment length. And the calc file test above should check for both 999 and smaller method counts.